The line-document helper for the 100C version no longer builds. The shared enumerations it relies on (document types, location types, stock tracking modes, article types and currency quotation) now use one common naming across every supported Sage version, and this helper still refers to the old per-version member names. The helper should compile against the shared enumerations and keep its current checks and branching on document, article and currency kinds. Other version helpers are being brought in line at the same time, so the framework builds and behaves the same for every version.

Today the helper branches on enum members that the shared enumerations no longer define. The branches cover several things. It refuses to insert or delete lines on posted invoices and credit notes (FactureComptabilisation, AvoirComptabilisation). It picks stock locations for incoming documents, using AvoirSurFactureVente and TypeEmplacement.Normal. It refuses non-tracked articles in stock documents through TypeSuiviStock.NonGere. It checks range indexes when an article is TypeArticle.EnGamme. It handles lot and serial tracking through TypeSuiviStock.Lot. It rejects a block of exchange document types. It special-cases stock returns with TypeDocument.Retour. It converts prices according to CotationDevise.Direct. None of these names resolve any more, so the file does not compile.

The cause is the move to a single vocabulary for these enums. The sibling helpers for the V2 and V8 versions and the I7_70 helper are being switched over the same way. For example, posted invoices in those versions now test FactureComptabiliseeVente and FactureComptabiliseeAchat, and lot tracking uses ParLot. I do not want a private enum or aliases just for 100C. The point of the shared names is that every version's code reads the same way, and a local alias layer would bring back the split.

So I map each old member to the shared member that I take to carry the same meaning for this version. Some of these are plain renames. NonGere becomes Aucun, Lot becomes ParLot, EnGamme becomes Gamme, Normal becomes Standard and Direct becomes Certain. The document-type mappings need more care, because the shared names do not always read like the old ones. FactureComptabilisation becomes FactureComptabiliseeAchat. AvoirComptabilisation becomes BonAvoirAchat. AvoirSurFactureVente becomes BonAvoirVente. Retour becomes BonDeRetourAchat. The six exchange types become the six purchase types from DemandeAchat through BonAvoirAchat. I should check each of these against the shared enum definition. A mismatch in value would quietly change which documents get rejected or which locations get chosen, and the compiler would not catch it.

One spot needs a closer look. In the rejection switch, FactureAchat becomes one of the refused cases. The location-selection branch earlier in the file still tests document.TypeDocument == TypeDocument.FactureAchat. If the document checks run first, purchase invoices may never reach that location logic, so I need to confirm that the refusal matches what 100C really supports. The comments above the posted-invoice check and the exchange-document switch also still describe the old concepts. I should confirm they still fit the new names, or reword them.

Beyond this file, every other 100C helper and manager that uses these enum members probably needs the same treatment. The string passed into the "not supported" exception uses document.TypeDocument, so its text will now show the new member name rather than the old one. The other behavioural paths stay the same: currency conversion still multiplies or divides by CoursDevise and rounds as before, and the lot and serial branches still call CheckLotInNonSortie.

Tests should pin down the behaviour, not the names. Inserting or deleting a line on each posted-document type should throw the "facture comptabilisée" exception. A non-tracked article in a stock-domain document should be rejected. A range article with a bad index should raise the "Il n'existe pas de Gamme" message. Each formerly exchange document type should hit the unsupported-type exception. Currency prices should convert the same way in both quotation modes. Location selection should prefer a standard location with positive stock for the document types that reach that branch.